The CLCommunicationPath create helpers send their create commands with the telegram type set to Request. The other command helpers in the API are being moved to a Command telegram type, while lookups keep using Query telegrams. So these four factory overloads should also go out as Command telegrams. Left as they are, communication path creation would be the odd one out. It would be typed differently from structure groups, template bindings and the other create commands, and it might not be routed or handled as a state-changing command.

Each of the four static Create overloads on CLCommunicationPath builds a SrvMemTelegram in the same way. Two take a stereotype and two take a create template, and each of those pairs has one container-plus-selection-sequence form and one source/target form. The telegram is built with SrvDataTelegram.DataTelType.Request and the ASFC table, and then comes a fixed header: the K_VOCL class tag CLCommunicationPath, the matching K_CMD such as NewCLCommunicationPathByStereotypeAndContainerSequenceOclCmd, then the command sequence id and name, and then the login id. Everything after the header is argument data.

The trouble is the telegram type. These are create commands and they change model state. The comment in the CLStructureGroup helper now says that commands go out as Command telegrams and that visible-template lookups use Query telegrams. The same switch from Request to Command is being made across the other create helpers: structure element insertion, template-bound element creation, template bindings, classifier template parameters, structure groups, and the MMVerify-style meta calls. If CLCommunicationPath stays on Request, it is labelled differently from every other command. The server or the connection layer probably tells commands apart by that type, for example for undo grouping or command-sequence handling, so a wrong label could put it on the wrong path.

I'll change only the first constructor argument, from DataTelType.Request to DataTelType.Command, in all four overloads. I'm leaving DataTelTab.ASFC as it is, because the table selects where the command goes and that isn't in question. One option would be to add a shared factory for command telegrams so the type can't drift again. But every helper in this family builds its telegram inline, and that pattern is repeated in many files, so a helper here alone would add inconsistency rather than remove it. The header order stays untouched. The structure group comment says the server reads fields in a fixed order, so nothing gets moved.

There are no real edge cases in the argument handling, because nothing in the payload changes. What I do need to check is that no Query-style lookup in this class is swept into the change by mistake. Only the create overloads should be Command. The class tag and command enum stay the same in each overload. I should also search the project for any remaining DataTelType.Request used with an OclCmd, so this class isn't fixed while a sibling is missed. Some of that work is being done in other files anyway.

A test should create a communication path through each of the four overloads against a test server or a recording connection. It should assert that the outgoing telegram type is Command and the table is ASFC, and that the header fields still come in order: class tag, command, sequence id. It should also confirm that the returned CLCommunicationPath is resolved correctly from the reply, so the reply handling still matches a Command telegram.